Two local names in the Office signing code are misleading. The digest algorithm is first copied into a separate string and then passed on under a different name. The SignedInfo digest that the caller signs is held in a variable called `cipher`, though nothing is encrypted. Readers can misread the data flow, so clean this up without changing behaviour.

In the signing setup, `sigMgr.HashAlgorithm` is set from `profile.AlgorithmAttr.xmlDigestMethod`. Right after that, the same value is copied into a local `withAlgorithm`, and that local is used only as the algorithm argument to `CreateXadesEPES` in the "T"/"X-L" case. The alias adds nothing and hides that the XAdES object uses the same digest method as the signature manager. Passing `profile.AlgorithmAttr.xmlDigestMethod` directly makes that link plain. In the later method, `md.ComputeHash` runs over the canonicalized SignedInfo, and its result is named `cipher` before being Base64-encoded into the second return element. That name suggests something was encrypted, but it is a hash, and the comment just above already says so. Renaming it to `hash` matches both.

Both edits are local renames and inlines, so behaviour must stay identical. The profile property is read again rather than cached, which changes nothing unless the getter has side effects, and that is probably not the case for a plain attribute. No other code refers to these locals. Existing signing tests should still produce the same XML and Base64 digest.